In GameMaster, the background day/night cycling keeps track of its current phase in a class-level field named just `i`. Readers mistake it for a loop counter and can't tell what it controls. The field should be renamed to say it is the current day phase, with no change in how the cycle behaves.

The class holds an int field `i` next to `changeBg` and the sprite arrays. Inside the timed background change, `changeBg` is set to Time.time plus a third of `fullDayTime`. The code then switches on `i`, where case 1 is marked as the day position that changes to night. After the switch it resets `i` to 0 when it exceeds 2 and then increments it. So the field is a phase counter that persists across frames. A one-letter name at class scope hides that, and it risks clashing with, or being confused for, a loop variable in other methods.

I'm doing a straight rename to `dayPhase` and not moving to an enum, because the switch cases and the `> 2` wraparound rely on integer values, and this change should leave behaviour alone. Every use inside the class has to change: the switch, the comparison, the reset, and the increment. I still need to check whether any other method uses an unqualified `i` that really meant this field, because after the rename that would fail to compile or bind to something else. Since the cycle should behave the same, one check is to watch that the phases still go through the same order of cases.